The helper that creates analytic activities (`FournisseurDonneesEcritureEtalons.CreerActivitesAnalytique`) now expects two more arguments. The caller in this entries class must be brought in line so the project builds again. Activity creation from this path should behave exactly as before.

This method builds a fresh `FournisseurDonneesEcritureEtalons`. It calls `CreerActivitesAnalytique` with only `dossierId`, `exerciceId` and `codeActivite`, then merges the `BusinessResult<ResultatCreation>` into its own result. The helper's signature is gaining two trailing parameters, so this three-argument call stops compiling. The bank-statement code calls the same helper and needs the same fix. This caller has no value to supply for the new parameters, so I pass `null, null` explicitly.

I could instead give the helper default values, as is being done for `typeSoldeParDefaut` on `DonnerTypeSolde`. That would hide every call site that never chose a value. Explicit nulls keep those choices visible, and the same approach is used for `DonnerDroitsAffichageDate` and `DonnerDroitsAffichageQte`. I still need to check that the helper treats null in both new positions as "not provided" and falls back to its previous behaviour. A test should pin that creating an activity through this path gives the same `Activite` result and merged messages as before.